Reading signature data from the pinpad through the EMV IC data queries fails in two ways. If the variable count query returns empty or non-numeric text, the code throws instead of simply skipping signature retrieval. And once there are ten or more signature chunks, the requested variable IDs are malformed, so those chunks cannot be read. Signature capture should tolerate a failed count query and fetch every chunk correctly.

Right now the count comes from P29_RES_VARIABLE_DATA through Convert.ToInt32. That throws on any non-numeric string, and an empty string from a failed query is one of them. The exception probably escapes this block and aborts the whole transaction flow, when all that is missing is the signature. I'll switch to Int32.TryParse with an out variable. On failure it leaves the count at 0, the loop never runs, and the logged value becomes 0. I choose that over wrapping the call in try/catch because it is shorter, and 0 already means "no data" for the loop. A negative parse also skips the loop, since it runs only while c < i.

The second problem is the ID. It is built as "00070" plus Convert.ToString(c). That works for 0 through 9 but gives seven characters from 10 on, "0007010" instead of "000710". The ID should be "0007" followed by the index as two digits, which c.ToString("00") produces. For c from 0 to 9 the output does not change. Past 99 it would grow to three digits, so that limit still needs a check. Tests should cover an empty string and garbage text (no exception, no requests) and confirm that c=3 gives "000703" and c=10 gives "000710".